When the server sends a new timer tree, every timer node takes over the colour of its same-path predecessor, even if nobody ever picked one. The default colour of the old tree then overrides whatever the new tree would give. Only a colour the user actually chose should carry across a tree refresh; otherwise the new tree's colour should stand.

Right now KeepSettings copies both m_enabled and m_color from the previous node whenever the path matches, and then recurses into the children by name. m_color holds packed ARGB, and nothing records whether that value came from the user or is just what the node started with. So the first tree's default colours get frozen in, and a later tree cannot change them. I'll add a flag, m_colorSet. The Color setter raises it only when the colour actually changes. KeepSettings copies the colour, and sets the flag on the new node, only when the previous node has the flag. That way a user's choice keeps surviving across more than one refresh. I'm not adding a sentinel colour value, because every ARGB value is a valid colour. Enabled keeps its current behaviour.

Edge cases: assigning the same colour as the current one leaves the flag unset, since the setter does nothing in that case. A node with no match in the previous tree is unaffected. A test should check four things. A user-set colour survives two refreshes in a row. An untouched node ends up with the new tree's colour. Enabled still carries over. KeepSettings raises nothing.